The ThemeAccessLevel enum has only two real states, Private and Public, but it also carries several aliases (STANDARD, Global, All, Predefined, System) that all equal Public. Callers pick different names for the same value, which makes filtering and access logic confusing to read. The enum should expose just Private and Public, and every caller should say Public.

Today the prompt theme data source marks each built-in prompt theme with ThemeAccessLevel.System. That is only an alias whose value equals Public. Elsewhere, the same value is written as Predefined for layout themes and as Global or All for facility type themes. The output specification's layout, sort, summary, graph and form filters compare against STANDARD. Because all of these aliases share one value, behaviour never depended on which name was used. A reader, though, could think "System" means something distinct from "Public". Collapsing the enum to Private and Public removes that ambiguity.

I'm deleting the aliases rather than marking them obsolete, so every reference has to move to Public, including this one. Otherwise the build breaks. SystemOptionScope has the same kind of aliases and gets the same cleanup. Behaviour should not change at all, because the numeric values stay the same. A test should pin down that installed prompt themes come back as Public and still show up for any user. The underlying value of Public should also stay the same, which matters if it is persisted anywhere.